The text dump of the HUD and popups gives only the text labels. It leaves out the objective marks a player sees: whether score and objective goals are met, which counters show as done, and the gem formation's target pattern. Tests and reviews of objective screens cannot see those states. The dump should include them.

Today the dump walks the root, and for each text object it writes the transform and its text through Text. Objective state that is drawn as a sprite or an image never reaches the output. ObjectiveSummary shows met or unmet through the sprite names of statusScore and statusObjective. Counters show "done" by switching on a child named successImage. ObjectiveHUDGemFormation draws its pattern as a 5 x 5 map of grids. So after the text pass I add one more pass. It writes the two sprite names for each summary. It writes "done" for every transform named successImage. For each formation it writes a pattern string with rows from y = 4 down to 0 and columns x from 0 to 4. A cell reads 'R' when its tile type is NORMAL_GEM and '.' otherwise, indexed as x * 5 + y.

I match successImage by name rather than through each counter type's field, because the treasure counter holds several of them in an array. GetComponentsInChildren with no argument probably skips inactive objects, so only shown images should be counted, but I still need to confirm that. The host setup also has to build these successImage objects inactive, plus the 25 grids with tiles, or the indexing fails. A test should pin the row order and the 'R'/'.' mapping.